In ConvertStringToRowType, the local holding the field separator is named as if it were a comma, but it holds a tab character. Anyone reading the parser assumes comma-separated input and can misread the expected file format or "fix" it the wrong way. The variable name should say what the delimiter really is. Parsing behaviour must stay exactly as it is now.

ConvertStringToRowType walks a line by repeated IndexOf calls on a single delimiter. It returns false if no first delimiter exists, then pulls out dQuant, sDescp, sUPC, sLabId and dMatE, and takes the remainder after the last delimiter. The delimiter variable is called cComma, yet it is initialised to '\t', so the input is really tab-separated. The name is misleading, and the problem is nothing more than that. The fix is to rename it cTab and update every IndexOf that uses it. Renaming is better than switching the value to ',' because the data format is tab-delimited. It is also better than inlining '\t' at each call, because one named local keeps the delimiter in a single place.

Behaviour does not change, so the existing edge cases stay as they are. Only the first lookup is checked for -1. A line with too few tabs still makes Substring throw, and Convert.ToDouble still depends on the current culture. I am not touching any of that here. The variable is a local, so no callers need updating. A regression test should feed a known tab-separated line and check that each Row field parses the same as before.